Several handlers in this form are hard to read because their local variables have meaningless names like str, str2, str3, num, num2 and encoder1, and some layout arithmetic wraps values in decimal casts that add nothing. Anyone working on the profile update, the product checkbox layout or the QR code popup has to trace each variable to learn what it holds. I want these spots to read clearly, with names that say what each value is and without the redundant casts. The form must behave exactly as it does now: same server calls, same messages, same control positions, same QR content.

Today the submit handler calls GetWebService.UpdatePerson with the trimmed code, the user id and the name, mobile and QQ text, and stores the reply in str. It then pulls "status" into str2 and "msg" into str3 through JsonHelper.GetString. When str2 is "0" it shows str3 in red and re-enables the button. Otherwise it shows str3 in green, re-enables the button and goes on to wait and switch tabs. The logic is fine. The names just hide which string is the raw response, which is the status and which is the message. I'll call them response, status and msg, after the JSON keys they come from, so the status == "0" test reads as what it is.

In addItems_oldUser, num holds the vertical offset, which is floor(i/3)*30, and num2 holds the horizontal offset, 0x10c times i%3. The checkbox goes at 15 plus the horizontal offset and 30 plus the vertical one. The panel beside it goes at 92 plus the horizontal offset and 0x18 plus the vertical one. I'll rename them rowOffset and columnOffset to match the existing comment. Both start at 0 and the first is added to with +=. I'll keep that shape as it is, because it doesn't change anything and rewriting it isn't what this task is about.

The casts need care. In the rowOffset expression, ((decimal) i) / 3M is already a decimal, so the cast around it before Math.Floor does nothing. Math.Floor(decimal) returns a decimal, and 0x1e times a decimal is a decimal, so the outer (decimal) before decimal.ToInt32 is also redundant. The checkbox Location in the other loop is the same case: 0x1e * (1M + Math.Floor(...)) is already decimal. There I must keep the inner (decimal) ((i + 1) / 8) exactly as written. That expression does integer division first and then converts, so the Floor works on a whole number. Moving the cast inside the division would not change the result, since the Floor rounds the quotient back down for these non-negative indices. Removing only the outer casts leaves every computed coordinate identical.

In the QR code handler, the PictureBox Tag is split on '_'. Index [1] goes into str and index [0] into str2, and the URL is built with channel_id from str2 and article_id from str. Because the names don't follow the order they're used in, it's easy to swap them by mistake. I'll name them articleId and channelId, matching the existing comment that says the channel is at [0] and the article at [1]. I'll also rename encoder1 to encoder. The URL string, the query parameter order and the encoder settings (byte mode, scale 4, version 0, error correction M) all stay the same. A Tag without '_' still throws on [1], as the comment already warns, and that is out of scope here.

All of these are locals, so nothing outside their methods refers to them. Each new name also needs to be checked against the fields in scope. For example, msg or status must not shadow a field that later code in the same block expects. That still needs a quick look across the class.

Because this is a behavior-preserving cleanup, a test should pin down the outputs. The red or green colour and message text should follow the status returned by UpdatePerson. The Location values should come out the same for the checkboxes and panels over a range of indices, including the step at multiples of 3 and 8. The URL encoded for a Tag like "5_42" should contain channel_id=5 and article_id=42.